In the student status report, the "created" and "dropped" sheets include enrollment rows that have no start date or no end date. A still-enrolled student should not appear on the dropped sheet. Each sheet should list only rows that actually carry the date it is about.

Right now the query joins students to `enrollment_events` for the year, adds the class, section and search filters through `EnrollmentFilter`, and uses `WHERE 1=1 {filter}`. It picks `dateExpr` as `ee.enroll_start_date` for "created" and `ee.enroll_end_date` otherwise, but the query never requires that date to be present. So every enrollment in scope shows up on both sheets. Ongoing enrollments with a NULL end date land on the dropped sheet, which makes it useless.

The simplest fix is to replace the `1=1` placeholder with `{dateExpr} IS NOT NULL`. The filter fragment already starts with AND when it is non-empty, and `dateExpr` is one of two fixed column names, not user input. I'll also update the comment to say that rows without the date are left off. Ordering and binding stay as they are. A test should check that an enrollment with a NULL end date appears under "created" but not "dropped", and that one with both dates appears on both sheets.